The CitizenActivitiesWidget still refers to the old AlbeTec namespaces for core, events and the widget-type enum. That shared code now lives under BrateNo.Common. The widget needs to point at the new namespaces so it compiles and stays consistent with the rest of the project's widgets and forms.

Right now CitizenActivitiesWidget imports AlbeTec.Core and AlbeTec.Events. In its setup it also assigns ControlType from the fully qualified AlbeTec.Enums.WidgetControls.Widget. The shared library's namespaces are being renamed to BrateNo.Common.*. The other widgets, DocumentsRecordedWidget and WeatherWidget, and the forms are moving the same way. Once the old namespaces are gone, this file probably won't compile as it is. I'll swap the two imports for BrateNo.Common.Core and BrateNo.Common.Events. I'll also requalify the enum as BrateNo.Common.Enums.WidgetControls.Widget.

I'm keeping the fully qualified form rather than adding an Enums import. That keeps the edit minimal and matches how the sibling widgets set their ControlType. AlbeTecModule keeps its name under BrateNo.Common.Core, so any event aggregator use here still resolves. Other files, such as the one that still imports AlbeTec.POCO.Xml, need a separate look. The main check is a clean build. A simple test should also confirm that the widget's ControlType is still WidgetControls.Widget.